With ActivateTime set to 0, the timed enable/disable script re-applies its object lists on every frame the camera is active, not once. Objects the user toggles afterwards get forced back the next frame. It should fire once per enable, whatever the delay.

In the update, LiveTime accumulates only while bQCarActive holds and firstrun is false. The firing check compares LiveTime >= ActivateTime together with bQCarActive. After firing, time stops accumulating, which is the intended latch. With ActivateTime 0, though, 0 >= 0 is true on every active frame, so EnableObjects and DisableObjects are toggled again each frame. I could try to fix this by making the comparison strict or by bumping LiveTime past the threshold. Requiring firstrun == false in the firing condition is more direct. It reuses the flag that already freezes time, so the lists are held back after the first firing regardless of the threshold. This probably relies on firstrun being set when firing and reset on enable. That still needs a look.

The timed animation script has the same pattern and gets the same guard. A test should set ActivateTime to 0 and re-enable the timer. It should check that objects switch on and the clip plays, then switch them off and step once more. Nothing should come back on.